The Word document file test does not really check that a saved document keeps its options. It sets RefreshOnOpen on the reopened document from outside, when the second Word opens it, and so never proves the file carried the option. The test should set the option the way a user does before saving. It should then show that the saved file alone makes another Word refresh its fields at open.

Right now the test in WordDocumentFileTests inserts two data fields in a first Word and saves the document. Before the second Word opens the file, it hooks DocumentOpen and forces FileOptionsManager.GetOptionsFile(document).RefreshOnOpen to true. The refresh at open that the test checks therefore comes from that hook, not from anything the file keeps. The claim in the class comment, that a saved document keeps its variables so another Word opens with them, goes unproven for the options. That injection is also the test's only reason to use FPMXLClient.ReportManagement.

I would rather set the option through the options dialog in the first Word, before SaveAs. DocumentOptionsFileTests already drives that dialog with its FileOption helper, via the WordOptionsButton and the RefreshOnOpen option. That helper is private, so I make it internal and call it here instead of copying the dialog play. With that, the DocumentOpen hook and its comment go, the ReportManagement using goes with them, and the class comment should say that the options are among the variables the file keeps. The test should still pin down that the second Word, with nothing set from outside, shows the changed value after opening. The value is 777, written to the server after the save. If the hook were left in, that check would pass whether or not the option survived the save.